The resume search still targets the old Lucene.Net 3.0 API and the PanGu Chinese analyzer. The rest of the project is moving to Lucene.Net 4.8 with the SmartCn analyzer, so this searcher no longer builds against the packages the indexer uses. Indexes written with the new analyzer must also be queried with matching tokenisation, or keyword hits are lost. The searcher should work on 4.8 and tokenise keywords the same way the index does. Existing behaviour must not change: the filters, range bounds, sort orders and default ordering should stay as they are today.

Today ResumeSearcher opens an IndexSearcher straight from an FSDirectory with a read-only flag. It builds keyword queries through the classic QueryParser with a static PanGuAnalyzer, and sorts with SortField.LONG and SortField.INT. Numeric filters use NumericRangeQuery.NewIntRange and NewLongRange, and whitespace splitting and stripping go through PanGu.Framework.Regex. GetTokenStreamStringArr pulls terms through ITermAttribute and ends with an odd CloneAttributes call. Every one of these is a 3.0-era API or a PanGu dependency, and none of them exists in Lucene.Net 4.8. The indexing side now writes with SmartChineseAnalyzer at LUCENE_48, so the searcher has to follow.

Most of the work is a one-for-one rename. SortField.LONG becomes SortFieldType.INT64 and SortField.INT becomes SortFieldType.INT32. NewIntRange and NewLongRange become NewInt32Range and NewInt64Range. Tokenattributes becomes TokenAttributes, Vectorhighlight becomes VectorHighlight, and QueryParsers moves to QueryParsers.Classic. The Version alias now points at LuceneVersion. I drop the Search.Function using because nothing here needs it. I keep every inclusive and exclusive flag exactly as it is. The lastupdated range is still inclusive at "from" and exclusive at "to". The candidatelastcommunicationtime split still puts the threshold on the inclusive side in GetKetuijianQuery and the exclusive side in GetWuraoQuery. The salary-at-most range still excludes zero, and the birthdate lower bound of 1900-01-01 stays. The default sort of lastupdated descending, then score, also stays.

The analyzer swap is a choice between options. I could look for a 4.8 port of PanGu, but the indexer and the new tests already use SmartChineseAnalyzer(LUCENE_48). Query and index analysis must agree, so SmartCn it is. I keep the static field name PanguAnalyzer so the many call sites stay untouched, even though the name is now misleading. Only the comments that name the analyzer change.

The token stream loop needs real care, because 4.8 enforces the TokenStream contract. I call Reset before the first IncrementToken, and End and Dispose after the loop, otherwise the analyzer throws on reuse. I read terms via ICharTermAttribute.ToString(). The CloneAttributes call did nothing useful and goes. For the regex, System.Text.RegularExpressions does the same splitting. The old PanGu Replace took a trailing true, which I read as ignore-case, so I pass RegexOptions.IgnoreCase. It is harmless for a whitespace pattern.

Opening the index changes too. An IndexSearcher in 4.8 wraps a reader, so I open a DirectoryReader over the FSDirectory. Since the searcher no longer owns anything disposable, Dispose has to dispose searcher.IndexReader instead. Otherwise the index files stay locked after the using block, and the example deletes its temporary folder right after disposing. The highlighter and the MatchAllDocsQuery default carry over with only namespace changes. I still need to check that the highlighting and paging code further down compiles against 4.8 signatures, such as TopFieldDocs and the GetBestFragments overloads. The document builder also has to write these numeric fields as Int32 and Int64 so the range queries and sorts line up.

A test should index a few resumes with SmartChineseAnalyzer through DocumentBuilder and check several things. A keyword, Chinese or Latin, finds the right resume through SetKeywords. SetYears returns only resumes at or above the given years. The lastupdated default order puts the newest first. A resume sitting exactly on the communication-time threshold lands on one side only. Disposing the searcher should release the folder so it can be deleted.